The nested record type that holds each station's heartbeat deadlines inside the Heartbeat class is spelled "Hearbeat", without the "t". The misspelling turns up in the field declaration, the dictionary construction, both lookup paths and the type's own members. It makes the code harder to search and looks careless next to the correctly spelled enclosing class. I want the type spelled consistently with the class that owns it. Nothing should change in behaviour, and since the type is private to the class, no outside caller should notice.

Heartbeat keeps a ThreadSafeResource wrapping a dictionary from IStationDetails to a small nested class that records two deadlines, NextSend and NextExpectedReceive. The dictionary uses the station comparer passed to the constructor. Two write paths, one for a single station and one looping over a set of stations, use TryGetValue. If no entry exists, they seed one with the static Empty instance and store it. The nested class is immutable: Received and Sent each return a fresh instance carrying one deadline replaced. All of this is correct. The only problem is the name of the nested type, HearbeatData, which is missing a letter.

The fix is a straight rename to HeartbeatData. I considered whether a different name would serve better, since the class mostly holds deadlines, but the enclosing class is Heartbeat. Keeping the nested name tied to it is the least surprising choice, and anything more ambitious would blur what is meant to be a spelling fix. The nested class is declared with no access modifier, so it is private to Heartbeat. That means the rename cannot break callers in other files. I'll still run a project-wide search for the misspelling in case a test or reflection-based helper refers to it by string, and fix anything that turns up.

Every occurrence has to change together or the file won't compile. That covers the generic arguments on the heartbeats field and its construction in the constructor, the out-variable types in both TryGetValue calls, the two references to Empty, and inside the class the Empty property type, the private constructor, and the return types and object creations in Received and Sent. The existing doc comments on Empty and on the immutability of updates describe behaviour rather than the name, so they stay as they are. The comment about the station comparer sharing one entry also stays accurate.

There are no real edge cases, because nothing in the logic moves. Empty still uses DateTime.MinValue for both deadlines, so a newly seeded entry is still due for a send and already counted as timed out until it is updated. The comparer handling is also untouched. The only thing to watch is that no serialization or logging path prints the type name, which for a private nested class seems unlikely, but the search will confirm it.

No new test is needed for a rename, and the compiler enforces that it is complete. If existing tests cover Heartbeat, they should pass unchanged. Those that matter most are the ones showing that an unseen station is treated as due and timed out, and that stations equal under the comparer share one entry. Those tests pin down the behaviour the rename must not disturb.